Two problems in the game's UI tests. First, nearly every `click(...)` in the menu and level tests is followed by a hand-written `run("wait 1")`. The click only takes effect on the next frame, so a missed wait gives a confusing failure, and the repetition clutters every test.

Second, the lift test only proves a player can ride a lift down with the keyboard `S` key. A touch-only player on mobile also needs a way to bring the lift down, and the test should check that.

Wanted: clicks are ready to assert against straight away, and a touch hold brings the lift down.

Today the `click` helper in `GameTest` looks up what was drawn with the given text or texture. It then issues a single "click" at the middle of that rect. The GUI only redraws on the next frame, so the new screen or the loaded level is not yet visible to `drawn`, `shows` or `Application.loadedLevel`. That is why `LevelsTest` and `StartTest` follow almost every click with `run("wait 1")`.

The clean fix is to have `click` run the extra frame itself. It would issue the click and then "wait 1" in the same `run` call, and the doc comment would say so. Then I can delete the trailing waits across both test classes.

I considered keeping the waits and only adding them where they are missing. That leaves the trap in place for the next test I write. No caller seems to need to inspect state in the very frame of the click, so a built-in wait costs nothing.

There are edge cases to check:
- Back-to-back clicks such as `click("Achievements"); click("Scores");` and `click("GUI/playLogin"); click("Back");` now get a frame between them. That should only make them more realistic.
- Assertions right after `click("Replay")` and `click("Continue")` still run one frame after the click, as before. Those assertions were already written to follow a wait in every place, so I expect them to hold.
- Waits that do something beyond the click must stay. This covers `run("wait 1", "offline")` and the `run("wait 1")` before `click("Quit")`, which follows `runTo`, not a click.
- Other test files probably call `click` too and may carry the same redundant waits. I should grep for them. Leaving a redundant wait is harmless, but it is worth cleaning up.

For the lift, the test currently holds a touch at 178,452 for one frame and then waits 15. It asserts the lift stays at 3, then uses "key S 1" to send it down to 0. That shows touch on its own cannot lower the lift. I want a touch hold alone to do it. So the test will hold at 178,675, wait 15, and assert the lift reaches 0, with the keyboard step gone.

This probably needs a matching change in the lift or `MobileControls` handling, in code I still need to review. I need to confirm that a hold at that position maps to the "down" input, and that the earlier hold at 452 was not already meant for it.

The tests should pin down two things. After every click, the following screen or scene is already observable. And the lift reaches 0 from a touch hold alone after 15 frames.